Linking trees has several gaps. An end point in a sub tree can link back to the tree that already links to it, and nothing stops this circle. A linked-tree panel enables its View button before anything is linked. Viewing a tree that was removed from its group and then adding a node to it crashes. Renaming one tree overwrites the key shown for the tree being edited. Each case should be handled cleanly, with one clear error message where input is rejected.

Today the LinkString setter on the end-point panel checks three things in order: the key exists, it is not the current tree, and IsValidLink says no other link uses it. A sub tree's end point can therefore name the main tree that links to it, and the circle is accepted. I plan to add a fourth check after the uniqueness check, on the context, that rejects a target that already reaches this node. It gets its own message, "Circular reference - the tree links back to this tree", so it does not blur with the "already referenced" wording. Folding it into IsValidLink would hide which rule failed. AddError currently appends, so I'll have it replace the list and keep only the current error, which the single-message assertion relies on.

IsViewButtonEnabled checks only IsLinkEnabled and the absence of errors, so a fresh LinkedTree panel with no link shows View as enabled. It also needs Link to be non-null. In the project view model, the collection-change handler calls CurrentGroup.MaybeRaiseHeaderChanged without a null check, so a current tree in no group throws. The Key handler copies any node's new key into Key, when it should only do so for CurrentTree.

The tests should check these points. View is disabled before any link. A sub tree linking back gives exactly the circular message, leaves subEnd.Link null, and leaves TreeLinks holding main with sub as its single child. Removing sub, making it current and adding a child leaves CurrentGroup null without throwing. Renaming main keeps project.Key as "Cooling" with no errors.